On PostgreSQL, a `SELECT *` through `BD.ConsultaVer` returns every column name in lower case, because the SQL never spells them out. Grids that look columns up by the schema's spelling (ZonaID, Nombre, …) then fail. Columns should come back spelled as in the schema.

Today `NombresComoEnSql` only restores a column's spelling when the name appears in the SQL text. For a `SELECT *` nothing matches, so "zonaid" stays "zonaid", and code that indexes by "ZonaID" breaks. I want a fallback: when the regex finds nothing and the column name is all lower case, look it up in the schema's spellings, which probably live in a NombresColumnas table. I load those once per instance, store them lower-cased as keys, and clear the cache when the connection string changes. That means the method stops being Shared. If the table can't be read, an empty map leaves names as they are, so nothing gets worse. I keep the existing guard against renaming onto a different column.

The test asserts that `ConsultaVer("*", "Zonas", "1=0")` yields ZonaID, Activo, Nombre, RepartidorID in schema order and spelling, even with zero rows.